The toolbar dropdown control always renders its outer span with the fixed class "toolbar_dropdown". Pages cannot give an individual dropdown its own styling hook. Page authors need a way to attach extra CSS classes to a specific dropdown's container without losing the default class.

MaxToolbarDropdown.Render opens a span and hard-codes the class attribute to "toolbar_dropdown", then writes the anchor inside it. Nothing in the control lets a caller change that class. The only option would be wrapping the control or overriding Render, which is heavy for a styling need. The class already follows the public-field pattern used by DownArrowImageUrl, so I'll add a public string ContainerCssClass, defaulting to empty. Render will then emit "toolbar_dropdown " plus that value. It appends rather than replaces, so existing stylesheets keyed on toolbar_dropdown keep working.

The edge case is the empty default. Plain concatenation would leave a trailing space in the attribute, so I trim the result. With no value set, the output stays exactly "toolbar_dropdown", as it is today. A test should check both the default output and the output with a class set. Pages that want the hook will probably need to set the field, which still needs a look.